The scene builder that assembles the intro for the tests produces a skin window that does not match the game. Both skin lists start hidden, where the Mongdang list should be the one open by default. The button-text references for the skin lists can come back empty, so anything that relabels or reads those buttons fails. Public fields marked as non-serialized should be left alone by the blank-filling pass and never get placeholder objects. The built scene should start in the same state as the real one.

The blank-filling loop walks each component's public instance fields. It skips a field when it is non-serialized, when its type is not in the engine's assembly, or when its type is not a UnityEngine.Object. Otherwise it fills a null field with Blank. The non-serialized test uses FieldInfo.IsNotSerialized, which reads a metadata flag rather than asking for the attribute. I'd rather state the intent directly with f.IsDefined(typeof(NonSerializedAttribute)). The flag is probably not reliable in the runtime these tests use, though I should confirm that. Either way, the attribute check cannot give a false negative for a field marked [NonSerialized].

In the skin section, both skinList tabs are created with Go(..., false), so neither list is active. The Mongdang list (t == 0) should start open, so I'll pass t == 0 as the active argument. That exposes a second problem. The buttons are built under the tab, and GetComponentInChildren<TextMeshProUGUI>() skips inactive objects. The Duckchun tab stays inactive, so its buttons' texts would come back null. As things stand, both lists start inactive, so probably every entry in _mongdangButtonTexts and _duckchunButtonTexts is null today. Passing true to include inactive children fixes both lists, whatever the starting state.

A test should open the skin window and check that the Mongdang list is active and the Duckchun list is not. It should check that every entry in both button-text arrays is non-null. Switching tabs with OpenSkinList should toggle the lists. I also need to check which other scene builders rely on the non-serialized skip.